The end-to-end test for completing a signed fitter booking cannot choose a day on the Fitter Bookings screen. To get booking WJ1002 to appear, it starts its own app with seed data rewritten so the booking falls on today's date. The date picker a fitter actually uses is never exercised, and the test depends on the exact text of the seed file. The test should move to 13 December 2026 through the date picker, as a user would, and confirm that the screen shows that date and the booking.

The test currently builds a separate AppShell inside a using block. It passes a seed callback that finds the literal "BookingDate": "2026-12-13T00:00:00" and swaps in DateTime.Today formatted with "s". After that swap, opening Fitter Bookings lands on today's list and WJ1002 is there to select. The rest of the script follows: go on site, add items, check the "Item is required." validation, complete faults, sign and complete. The assertions then check the transcript and the server log on that private shell.

That workaround exists only because the harness could not drive a date picker dialog. It has three costs. It skips lblDate entirely, so a broken picker or a broken reload after picking a date would go unnoticed. It relies on a string replacement that quietly does nothing if the seed's whitespace or time part ever changes. And it pays for a second app start-up when the class already has a shared app. With a step that sets the date in an open picker, which the unavailability test in the time area also needs, the workaround can go.

My plan is to run the script on the shared app. After "tap Fitter Bookings" and "wait 2", it taps lblDate, sets 2026-12-13, confirms with "dialog OK" and waits again before "select List 1". The rest of the script stays the same. I prefer this to keeping the seed rewrite and adding a separate picker test, because the real flow then covers both things in one pass. It also no longer matters what day the suite runs on.

The new assertions check that the captured section shows lblDate as "12/13/2026" and lists lblType "WJ1002". The date format assumes the emulator's culture renders M/d/yyyy. The other new test expects the same format for its date fields, so I will stay consistent with it. There is one detail I need to confirm. The script now contains "wait 2" twice, and I have to check which occurrence LoginTests.From anchors on, so that the section I assert against really follows the date change and not the initial load. I also need to make sure that "select List 1" still picks the intended booking once the list has reloaded for that day.

Dropping the using block means the test relies on the class's shared app and its disposal. That field probably already exists for the other tests here, but it needs a look. A subtler concern is that the log assertions now read app.Server.LogPath, which is shared. Entries such as "FitterBookingComplete\tSMITH\t" could come from another test in the same class, which would weaken those checks. I should confirm whether the fixture is per test or per class, and whether any other test writes the same lines.

Outside this file, the harness has to understand the new date step and the lblDate capture. The unavailability test already uses that step for its start and end dates. The test should pin down three things. Picking a date reloads the list with WJ1002 and shows the chosen date. Validation messages still appear. And the final state after "wait 10" shows WJ1002 with the status_complete image, with the item number, completion and signatory name reaching the server log.